Two tests that check a letter arrives, one with sender "letter-from" and one with "chat-from", each find the notice's receive button ("接收"), open the letter, check its text and close it. Each test has its own copy of these steps. Both copies also take the first "接收" button anywhere in the scene. If a notice from another sender is still around, a test can open the wrong letter or fail by chance. Each test should open the notice from its own sender, and both should do it the same way so the behaviour does not drift apart.

Right now each letter test, after confirming the `received` event names the expected sender, searches every `UnityEngine.UI.Text` in the scene for the first one reading "接收". It then invokes the `btn` of the enclosing `Components.UI.FlagView` and takes the single `LetterReceiveView`. It waits for the expected text, clicks "BtnConfirm" and waits for the view to go inactive. The two copies have already drifted. The first also waits for `activeInHierarchy` before checking the text and gives an explanatory failure message on the button search. The second does neither.

The real weakness is `FirstOrDefault` over all texts. Nothing ties the button it finds to the sender the test just checked. If an earlier test leaves a notice from another sender in the scene, or several notices pile up, the test may press the wrong receive button. It would then either time out waiting for text that never appears or pass for the wrong reason. I want the search limited to a "接收" text whose `DirectEventView` ancestor also holds a text equal to the sender name. That assumes the notice shows the sender's username as a plain `Text` under the same `DirectEventView`. That probably holds, and I should check it in the view before relying on it. The null-conditional plus `== true` handles a "接收" that sits outside any `DirectEventView`.

I'll pull the sequence into one private helper that takes the sender and the expected letter text. Both tests then reduce to one call each. A shared test base class would be heavier than this needs, since the logic is only used in this file. The helper keeps the stricter form from the first test, the `activeInHierarchy` wait and the failure messages, so the chat test gains them too. It still closes the letter through its confirm button. An open letter holds back the next one, so skipping the close would break later tests.

The tests should pin down that the receive button pressed belongs to the notice naming the expected sender. They should also check that the letter shown carries the expected text and that it ends up closed. `LetterReceiveView` is still looked up with `Single()`, so a second instance would fail loudly rather than be picked at random.